This bill form in the OtherBill area no longer compiles against the current shared client libraries. The quantity columns ("数量", "领料数量", "实用数量") are set up through the common HHColumn helpers and then configured as number columns, which the compiler now rejects. A reference to PrintRunner is also no longer resolved unambiguously. The form should build again and keep the same behaviour: editable summed quantity, read-only lend and BOM quantity columns with their existing bounds and precision, and printing as before.

Right now the form assigns the results of CarpaClient.Common.HHColumn.GraspQtyColumn and HHColumn.BillQtyColumn straight to XWNumberColumn locals. It then sets number-specific properties on them: MinValue, MaxValue, DecimalPrecision and DecimalScale, plus IsReadOnly and SummaryKind. The assignments fail to compile, so the helpers probably now return a more general column type. I expect the object they build is still an XWNumberColumn, but I should check that in HHColumn. An explicit cast to XWNumberColumn at each of the three call sites keeps the property setup exactly as it is. I prefer that over changing the local declarations to the base type, because those would lose the numeric properties. I also leave the shared helper's signature alone, since other forms probably rely on it.

The PrintRunner name is probably ambiguous now, either from a type of the same name somewhere in the imported namespaces or from neighbouring files having their aliases and namespaces rearranged. A using alias pointing at CarpaClient.BillRunner.PrintRunner pins the intended type without rewriting every use in the file.

The risk in the cast is a runtime InvalidCastException if a helper ever returns something other than XWNumberColumn, so I'll confirm what each factory builds. A check worth pinning down is that the form opens with three number columns: qty is editable and summed, lendqty and bomqty are read-only, and they keep the 0 to 1000000000 bounds shown for them. Printing should still go through the BillRunner PrintRunner.